The connect form no longer builds because it still uses the old DatabaseType member names sdtMSSQL and sdtMSAccess. The rest of the application now uses DatabaseType.SQL and DatabaseType.Access. The connect dialog needs to pre-fill the saved SQL Server or Access settings again and select the right server option when it opens.

When frmConnect loads, it reads m_oApp.ServerType. For SQL Server it fills the database, server, user, password and Windows-auth fields and selects rbServerSQL. For Access it fills the file path and selects rbServerAccess. It compares ServerType against DatabaseType.sdtMSSQL and DatabaseType.sdtMSAccess. cApp now uses DatabaseType.SQL and DatabaseType.Access when it loads, saves and opens connections, so the old names probably no longer exist on the enum and this form stops compiling. The fix is to point the two comparisons at the current member names. I don't want a compatibility alias or an integer comparison, because that would just spread the naming mismatch further.

cApp saves the setting by the enum member name and parses it back with Enum.Parse. A saved "SqlServer" or "sdtMSSQL" value would probably no longer parse, and that needs a look. Any other form or module that still uses the old names needs the same fix. A test should open the form with each ServerType and check that the fields are filled and the matching radio button is selected.